The test suite picks a free loopback port by hand in more than one place. The same probe-a-listener-then-stop steps are copied into both the HTTP listener test and the back-end server setup. Tests that need a port nobody is listening on should get one the same way, without repeating the socket plumbing in each test.

Right now AWhereConditionReachesTheServerAsGivenAndSigned opens a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, stops it, and then binds an HttpListener prefix on 127.0.0.1 with that port. StartWithBackEnd in the test program does exactly the same four steps before starting BackEndServer. I am moving those steps into a single static FreePort helper on TestProgram, which already hosts the shared test setup. Both callers will use it, and this file no longer needs System.Net.Sockets. A shared fixture or a per-test-class helper is another option, but the helper is a one-liner to call and StartWithBackEnd already lives beside it.

The behaviour stays the same, including the small window between stopping the probe and binding the real listener, during which another process could take the port. That window stays as it is. The existing test still pins the real behaviour: the condition reaches the server as given and signed. The separate change that computes wcfIndex once in the config utility is unrelated cleanup.